When the installer hits an error and writes it to the Windows Application event log, the EventLog object it creates is never disposed. That leaves its handle open. The installer should release the event log right after writing the entry, including when the write throws.

In this error path the installer creates a System.Diagnostics.EventLog for "Application". It sets Source to VGFileSystem.ProductName and calls WriteEntry with a formatted message that includes the exception, plus the type and the eventId. The instance is never disposed. EventLog is IDisposable and keeps native resources for the log, so every reported error leaks them until finalization. If WriteEntry throws, for example because the source can't be registered without rights, the object is left behind as well. The surrounding try/catch sends that exception to IsDevWriteException but doesn't clean up.

I'll wrap the EventLog in a using block and keep the Source assignment and WriteEntry call inside it. Disposal then happens on both the normal and the exceptional path. The outer catch stays as it is, so failures are still reported the same way. An explicit try/finally would work too, but using is shorter and idiomatic. The message text and arguments don't change. A test can check that the entry is still written with the same content, and that a failing WriteEntry is still caught.